Every Slider shares one activity flag, range, limits and sliding state, so creating or changing a second slider disturbs the first one's range and value. Each slider should keep its own state. The dotted focus border drawn on arrow or tab keys should also release its drawing surface.

Right now mIsActive, mMaxValue, mMin, mMax and mIsSliding are static, and the comment above them says so outright: every instance shares activity, range, limits and sliding state. That is only harmless while one slider exists. As soon as a second Slider is created and its IsActive is set, the first slider's state probably changes too. The simplest correct fix is to make them ordinary instance fields and drop the comment. Keeping them static and guarding them per instance would just recreate instance state with extra bookkeeping. I still need to check whether anything quietly relied on the shared state.

In the key handler, the tab and arrow case calls Graphics.FromHwnd on every press and never disposes the result. That leaves GDI objects for the finalizer to clean up. Wrapping it in a using block keeps the border drawing the same and frees the object right away.

Alongside this, the form's PreFilterMessage should only act on key-down and key-up messages, so a timer message whose WParam happens to equal a key code is ignored.

The slider test should create another Slider, set IsActive to false on it, and assert that the first slider's Value stays 128. Both sliders must be disposed at the end.